Sending a command to the MPC controller is unreliable in three ways. The reply to a command can carry leftover bytes that were already waiting on the link. Stopping a running program does not behave like a plain break. Japanese text is read and written with whatever the PC's default encoding happens to be, not the controller's Shift_JIS, so it garbles on non-Japanese Windows. Each command's reply should hold only its own answer, a stop should wait for the controller's prompt, and text should always be treated as Shift_JIS.

The command path calls Break_MPC, then writes the command plus "\r" and collects the answer with Read_Prompt. Nothing empties MyStreamA first, so anything already buffered, such as the prompt that answered the break or stray terminal output, gets decoded into rx as if it were the reply. Both Not_Busy and Break_MPC stop the controller with Command("\x01"). That call probably goes back through Break_MPC and Not_Busy itself, and it also appends "\r" after the break byte. The break byte should go out alone and be answered by the prompt.

I will drain MyStreamA while DataAvailable, just before the command is written. Bytes that arrive after that point can't be caught this way, but Break_MPC already sleeps 500 ms after the break, so a late prompt should mostly have landed by then. For the stop, I'll add a small helper that sends only "\x01" through StreamWriteRead and waits for the prompt. If that returns WRS.ERROR it throws "TIME OUT (Break)", so a dead link doesn't pass silently. Reusing StreamWriteRead keeps the existing retry and timeout handling. I would rather not add another raw write-then-sleep.

For text, Encoding.Default is only Shift_JIS on a Japanese Windows, and on newer runtimes it is UTF-8. I'll add one shared Enc set to shift_jis in the stream helpers and use it in StreamWrite, in StreamWriteRead's raw decoding, and in Read_Prompt's decoder, so writes and reads always agree. GetEncoding("shift_jis") may need a code-page provider registered on the target runtime, which still needs a look. Tests should pin three things: a command's output contains no bytes that were queued before it, a stop sends exactly 0x01 with no "\r", and Japanese text survives a round trip.